Across the wizard tabs, return codes and message IDs are written as bare numbers: 50024, 50029, 50032, -100 for a user cancel, and others. A reader cannot tell what a given number means without looking it up in the error table. Comparisons such as "iReturn != 50029" are easy to break with a typo, and nothing keeps them in step with SMSBulkErrors. The goal is for every such code to be referred to by a meaningful name, so the code is readable and a code is defined in one place, with behaviour left exactly as it is.

In the message-formatting tab's Validate, the unicode check sets iReturn to 50024 when a character is above 255. It then asks the user whether to continue, and a "No" turns the result into -100. Invalid hex data shows the message for 50032 and also returns -100. An empty LsCreatedMessages yields 50029. At the end, any value other than 50029 is forced to 0. Each of these numbers is correct, but it appears as a literal that someone already has to know. The same values are scattered through the other tabs, so nothing stops them drifting apart.

I am replacing each literal with the named member on SMSBulkErrors. Those are SMSbulk_WARNING_UNICODE_DETECTED, SMSbulk_INVALID_HEX_DATA, SMSbulk_NO_RECORDS_LEFT_AFTER_PARSING and SMSBulk_CANCEL. I do this in every tab at the same time rather than adding local constants per file, because SMSBulkErrors already owns GetErrorMessage and GetQuestionMessage, so the names belong beside the text they index. The other tabs get the same treatment for 50100/50101, 50019, 50023, 50025–50027, 50005 and -101. A few non-error magic numbers go to Constants: the 70/160 default lengths, the retry limit of 3 and the 25-message progress tick.

Each name must carry exactly the old value, or the final "!= 50029" test and the 50019 password loop would quietly change behaviour. The casing of the names is mixed (SMSBulk_ against SMSbulk_). I keep whatever the definitions use and don't rename them now. A test should pin the numeric value of each constant, especially that the cancel code stays distinct from -1. It should also check that Validate still returns 0 on every path that reaches the end except the no-records case.